The routine that sets each output's delay from the listening position's marker is hard to read because its local names say the wrong thing. The map from output name to speaker coordinates is named as if it held volume or time values, and the computed Euclidean distance is named as a generic sum. Anyone checking or tuning the delay formula for a device has to work out what each one really holds. Please give them names that match their meaning, and keep every delay value exactly as it is today for every device id.

The method reads the current device's `DevMess` and its `proid` byte. It builds a dictionary from output names to `Point` coordinates: Out0 to Out3 always, Out4 and Out5 when `DelayList` has more than four keys, and Out6 and Out7 when it has exactly eight. For each entry it takes the Euclidean distance from the marker at (x, y) to the speaker point. It subtracts that distance divided by 34 from a base that depends on `proid`, clamps the result at 0, and writes it to `mess.DelayList[item].Delay.Time` rounded to two decimals. For 0x99 and 0xA0, Out4 and Out5 are also capped at 4. The comment says 0x8E does the same.

The problem is only in naming. The dictionary is called `volumeTime`, but it holds neither volumes nor times. It holds speaker positions. The square root of the summed squared offsets is called `sum`, but it is a distance. Lines like `6 - sum / 34` then read as if a summed quantity is being scaled, when they mean "base delay minus travel time over distance". The comment above the loop already talks about distance/34, so the code contradicts its own explanation.

I'll rename the dictionary to `positions` and the distance to `distance`. Every use changes with them: the `Add` calls, the `foreach` over its keys, the lookup `positions[item]`, and each branch's `base - distance / 34` expression. Both are locals of this method, so nothing outside it can refer to them. No other file needs to change. I considered folding the many near-identical `proid` branches into a lookup of base values, since the code clearly invites it. That would change structure and control flow, though, and the risk is not worth taking in a change meant only to make the code readable. The 0x8E branch also has its own handling of Out4 and Out5 that I'd have to keep exactly. Keeping the branches as they are means each line differs only by an identifier, which is easy to review. I'm also leaving the `a` and `b` names alone. They are plain squared offsets and local enough not to mislead.

On edge cases, nothing changes in behavior. The clamp to 0, the 4 ms cap for Out4 and Out5, the `ToString("0.00")` round trip through `float.Parse`, and the key-count conditions all stay the same. One thing I notice while reading: Out6 and Out7 get points with the same coordinates as Out4 and Out5. That's worth a separate look with whoever knows the 8-output layout, but it is not something a rename should touch. The parsing with the current culture is also untouched, so any culture-related behavior stays as it is now.

I must make sure I don't miss an occurrence. A leftover `sum` in one branch would fail to compile, so the compiler catches it, which is reassuring. The 0x8E branch partly sits outside the lines I'm editing most closely, and I'll check it for any other use of the old names.

A test should confirm the computed delays are identical for each `proid` path and each output count (4, 6 and 8 keys). At least one case should match the documented example: base 6, marker at (0,0), Out0 at (-100,150), giving about 0.70 ms. There should also be a far-away marker that drives values to the 0 clamp, and a case for 0x99 or 0xA0 where Out4 or Out5 would go above 4 and must be capped.